The HTTP server's client and thread lists start with a hard-coded initial capacity of 10. Other servers in this protocol layer have the same kind of magic sizing numbers. These values should live in one shared place, so they can be seen and tuned together without hunting through each class.

Right now the HTTP server builds `clients` as a `List<HttpClient>` and `threads` as a `List<Thread>`, both with a literal 10, just before `listener.Start()`. The XML server uses the same 10 for its `SafeList<XmlClient>`. `CommandItem` uses 30 and 5 for its dictionaries, and the XML client uses 32768 for its send and receive buffers. The numbers are scattered and have no names. Changing one means finding every copy. I'm pulling them into the shared constants in garrovex.BRABEVO.Consts and importing that namespace in each file. For the HTTP server, both lists take `Consts.HttpServerMaxClients`.

The HTTP server gets its own constant, not the XML server's, so the two can be tuned apart. The name says "Max", but a List capacity is only an initial size, and the list still grows past it. Nothing here enforces a limit, and this change doesn't add one. The constant should keep the value 10 so behaviour stays the same. A test can only check that the server still starts and accepts clients as before.